When a line chart's category labels repeat (say "Jan" appears twice), every point for a repeated label is drawn over the first axis label that has that text. The points pile up and the chart is misleading. Each point should sit above its own label, matching by position.

In the renderer, the x position of each data point comes from a loop over AxisX.Children. It takes the first SvgText whose Text equals AList[j]. With duplicate labels, the point at index j matches the earliest label that has the same text, so the third point in a Jan, Feb, Jan series lands on the first Jan. I want the search to start at position j by skipping the first j children. This keeps the text match in case the axis children are ever ordered or filtered differently, and it removes the collision from earlier duplicates. Indexing straight into child j would be simpler, but it drops the text check. I still need to confirm that the axis children line up one to one with the data rows.

The test renders a table whose labels are Jan, Feb, Jan, with one series. It compares the x coordinates of the texts in the Axis_X group with the cx of the circles in the a.0.graph group, in order. Before the fix, the third circle would share the first circle's x.